Reading a table into a list of rows has two problems. When a value in one of the first two columns is empty, it is silently left out, so the remaining values shift into the wrong positions. The command and data reader are also never closed, even when the read fails. Both columns should keep their place, and the database resources should always be released.

Today the method creates an OleDbCommand and an OleDbDataReader inside the try block and never closes or disposes either one. The catch returns an empty list, which leaves the reader open on the connection. That can probably block later commands on the same oleDBConn. I'll declare both objects as null before the try. Then a finally block closes the reader and disposes the command when they exist. I'm choosing this over wrapping each in a using block because it keeps the existing try/catch and its empty-list fallback exactly as they are. The null checks handle a failure in CreateCommand or ExecuteReader before the object it returns is assigned.

In the per-field loop, a value is added to singleLine only if it is not null or empty. This is probably fine for trailing optional columns. But columns 0 and 1 seem to be positional, so an empty one shifts later values into their slots. I'll always add a value when n < 2 and keep the existing filter for the rest. A test should cover two cases. First, a row with an empty first or second column still yields entries at indices 0 and 1. Second, the reader is closed after both a successful read and a failing read.